The refrigerant list file writer and the refrigerant EEPROM code carry small blemishes that make them harder to read and search. There is a misspelled private helper name ("Definitons"), a "wrtie" typo in a comment, a comment that only repeats the literal beside it, an explicit stream close that duplicates the cleanup around it, and a long fully qualified prefix on every `IdManager.WriteIdManagerCRCHeader` call. Tidy these so the code reads cleanly. Behaviour and the bytes written must stay exactly the same.

The file-writing method opens a `FileStream`. It writes the display order, the refrigerant definitions, the no-refrigerant fill, the type and the 0xFF padding, then calls `fileStream.Close()` just before the block's closing brace and returns true. That block is probably a `using` over the stream, which makes the explicit `Close` redundant, since disposal closes it anyway. I need to confirm that scope before I drop the call. If it is not a `using`, removing the call would leak the handle.

The rest is naming and noise. I rename `WriteRefrigerantDefinitons` to `WriteRefrigerantDefinitions` at its declaration and at its one call site. It is private static, so nothing outside the class should depend on the name. A project-wide search is still cheap and worth doing. The `// 0xFF` comment on `byLastData[i] = 0xFF` adds nothing, while the comment about clearing bytes 0, 1, 4 and 5 stays because it explains intent. In the sibling file I fix "wrtie" to "write".

For `Obbera570.IdManager.WriteIdManagerCRCHeader` I shorten every call to `IdManager.WriteIdManagerCRCHeader`, in `WriteFileSizeBytes` and in the several 558 header builders in the other file, so the style stays consistent. This only compiles if `IdManager` resolves unambiguously from `Obbera.Instrument.Syvevan`, through a using directive or an alias. I have to check that no other `IdManager` type is in scope, or the call could silently bind elsewhere.

A test should write a refrigerant file and compare it byte for byte with the previous output, including the cleared padding bytes. It should also check that the file can be reopened exclusively right after the method returns, which shows the stream was still closed.